At startup the program sets the MYPRODUCT_LOCALAPPDATA environment variable by P/Invoking kernel32's SetEnvironmentVariable directly. This ties startup to Windows interop for something the runtime already does. The startup code should set that variable, with the same value, through ordinary managed code only.

Right now Program declares an extern SetEnvironmentVariable with DllImport on kernel32.dll, and only for that it pulls in System.Runtime.InteropServices. SetLocalAppDataEnviromentPath reads Environment.SpecialFolder.LocalApplicationData and passes it to that native call. The managed Environment.SetEnvironmentVariable does the same job for the current process. It also throws on bad input instead of quietly returning false, and the native declaration's return value was never checked anyway. So I replace the call, drop the extern declaration, and drop the using that no longer has a use. The variable name and the value stay exactly as they are.

Anything that reads MYPRODUCT_LOCALAPPDATA later in the process, probably the log4net config, should behave the same. A simple test is to run the startup method and then check that Environment.GetEnvironmentVariable("MYPRODUCT_LOCALAPPDATA") equals the LocalApplicationData folder path.